The pane code creates settings, login and filter dialogs and never disposes them once they close. Each use leaves a form and its handles behind until the garbage collector reaches them. The pane should dispose these dialogs as soon as it is finished with them, and filtering must work exactly as before. The UI tests still need to check the filter dialog's heading, and that check must hold once the dialog is disposed. It must not read a form that the pane has already let go of.

The pane shows its filter dialog with ShowDialog and then reads applyFilter and the other values from it. The settings and authenticate forms are shown too, but nothing disposes any of them. I am disposing each filter dialog right after its modal loop ends, and the settings and authenticate forms at the end of their handlers. The filter dialog's fields are plain properties, and those stay readable after Dispose, so the pane's logic can stay as it is. I am leaving a comment there saying why. Disposing later, after the filter has been applied, would also work, but it spreads the cleanup across several branches. Disposing early and reading only properties is simpler.

In the tests, Filter currently returns the FilterDialog itself. AppointmentsFilterShowsMatchesUntilThePaneIsEntered then walks AddinFixture.Controls(dialog) to read the text of lblMain. Filter returns only after it waits for the pane to act on the dialog, and by then the pane will have disposed the form. Reading its control tree at that point depends on a disposed form, which is fragile. So Filter should read the heading on the UI thread right after fixture.Opens hands it the dialog, before any buttons are clicked, and return that string. The heading is then captured while the form is live, whether the test closes the dialog with closeButton or applies a filter.

Other callers of Filter probably ignore its return value, but I still need to check that none of them use the dialog. The test should keep asserting that the heading is "Filter Appointments" and that only "Contoso Office Lease" matches. That shows filtering still works with the dialog disposed right after ShowDialog.